The audio device wrapper in the interop layer exposes nothing of the native record it wraps. Callers that receive an audio device from the engine cannot read its device type, ID, name, audio device type, channel count, format count, supported formats or channel entries without casting and pointer arithmetic of their own. These fields need to be readable through ordinary managed properties, matching how the video output device is being exposed. Channels and formats should be limited to the entries the record reports as valid.

Right now the wrapper class only manages its native instance: creation, disposal and freeing of `__Instance`. The `__Internal` struct already carries `deviceType`, `deviceID`, `name`, `audioDeviceType`, `channelCount`, `formatCount`, and inline `formats` and `channels` arrays. None of that is reachable from managed code. The ID and name are inline character arrays inside the record, not pointers to separate strings. So I read them by taking the address of the field and passing it to `StringMarshalling.StringFromCString`. Dereferencing them as pointers would be wrong.

For the inline arrays I am reusing the `NativeFixedArray<T, TInternal>` wrapper that the video output device uses for its modes. Each element is built through the element type's `__CreateInstance` over the address of the inline buffer. The length comes from `formatCount` or `channelCount`, cast to int. This keeps the public `Count` tied to what the engine says is valid rather than to the fixed capacity of the buffer. Unused slots at the end hold leftover data that callers should not see. Copying the arrays into managed lists was an option, but it would break the pattern the other records follow and allocate on every read. I'm not checking the counts against the buffer capacity. If the engine writes a count above capacity, the wrapper will read past the end, so that contract probably deserves a look later.

A test should lay out an `__Internal` on the stack and write names into the inline buffers. It should put one format and two named channels into the inline arrays, then wrap the record without taking ownership. It should assert that the name and audio device type round-trip, that `Formats` holds exactly one entry with the right sample rate, bit depth and type, and that `Channels` reports a count of two with the right names in order.